In the radial field-propagation step, the value that closes the tridiagonal system at the outer grid edge is named k0_delta_z_2. The name suggests a wavenumber times a z-step divided by two. In fact the value is the ratio of the field at the last radial point to the field at the one before it, or 1 when that ratio would divide by zero or grow. The misleading name makes the boundary handling and the Tridiagonal solver hard to follow and easy to get wrong. It should have a name that says what it is. Behaviour must stay the same.

Today the per-column worker computes k0_delta_z_2 from the previous column EfCol_qq_1. If the magnitude at index M-2 is smaller than at M-1, or is zero, it is set to 1+0i. Otherwise it is EfCol_qq_1[M-1] / EfCol_qq_1[M-2]. It is then passed into Tridiagonal. There it closes the back substitution: EfCol_qq[M-1] = F[M] / (1 - k0_delta_z_2 * P[M]), and at the end EfCol_qq[M] is set to k0_delta_z_2 times EfCol_qq[M-1]. The comment above the back substitution already calls it "ratio". So the name is the only thing that contradicts the code. A reader seeing k0_delta_z_2 next to real propagation constants would reasonably guess it is a k0·Δz/2 term and might "fix" the math accordingly.

I will rename it boundary_ratio in both places: the local variable in the worker and the parameter of Tridiagonal. I prefer that over something like edge_ratio or just ratio. It states both the role (outer boundary condition) and the meaning (field ratio). It also matches the existing comment without colliding with other short names. An alternative would be to move the ratio calculation into Tridiagonal itself. That would change the method's contract and mix concerns. Pure renaming keeps behaviour identical and keeps the review small.

Nothing else should need touching. The parameter is passed positionally, so the caller's argument just follows the local rename. Still, I want to search the project for any other call to Tridiagonal or any other use of k0_delta_z_2, for example a symmetric or alternate solver path. That would stop a stale name or a compile error from surviving elsewhere. The edge cases stay as they are: the zero-magnitude guard, the non-amplifying guard, and E[0] left untouched.

Since no arithmetic changes, a test should just pin down the output. Run one propagation step on a fixed input column, covering both branches of the guard: one where the outer magnitude grows, so the ratio is 1, and one where it decays, so the ratio is the quotient. Then assert that EfCol_qq matches values recorded before the rename, including the last element equalling the ratio times the one before it.